The form's setup code uses bare numbers to decide things. One number picks which employees are loaded. Others sort names into the customer-service picker or the maker and notice-maker pickers. More of them decide which branch codes get create, make, modify and code-editing rights. A reader cannot tell what 1, 2, 3, 13, 14 or 16 mean without asking someone. The same number 14 also means different things in different places. I want these checks written in terms of the named business and sequence categories the project already defines. Behaviour must stay exactly as it is today.

Today the employee query filters on `gbi_a_id = '14'` by joining the integer 14 into the SQL string. Each returned row is then sorted by its `gsi_a_id`. A 13 sends the name to textEdit12. A 14 sends it to both `comboBoxEdit_make_people` and `gbi_t_noticeMaker_comboBoxEdit`. Further down, the permission chain parses `GlobalManager.BranchCode` and compares it with 1, then with 2 or 3, then with 14 or 16. The first two branches grant create, make and modify. The third depends on the user's own `gsi_a_id` being 14 before code editing opens. Nothing in the code says what these numbers stand for. The 14 is overloaded: as a `gbi_a_id` / branch code it is a business unit, and as a `gsi_a_id` it is a sequence or role.

I plan to replace each literal with a cast of a member of `GlobalManager.BusinessType` or `GlobalManager.SequenceType`, picking the enum by which column the number is compared against. Branch codes and `gbi_a_id` map to BusinessType: Administrative, CustomerService, ObserveOrder, Design and TechDevelop in the permission chain, and Department in the query. `gsi_a_id` maps to SequenceType: CustomerService and Design. Named constants scattered locally would also work. But the project already has these enums, and they are probably used elsewhere, so reusing them keeps one meaning per number.

The main risk is silently changing behaviour, so I still need to check each member's underlying value. The query filter and the Design branch both rely on 14 today, so Department and Design in BusinessType both have to equal 14. That needs a look, because two members sharing a value would be unusual. If one of them is not 14, the loaded employees or the granted rights would change. The explicit `(int)` cast is also essential in the SQL concatenation. Without it, C# would append the enum's name rather than its number, and the filter would quietly stop matching. The repeated `int.Parse(GlobalManager.BranchCode)` calls stay as they are. Tidying them is a separate concern. The nearby comments still quote the raw numbers, which is acceptable as a cross-reference.

A test should pin down the visible outcomes for representative data. With rows whose `gsi_a_id` is 13, 14 and something else, the three pickers should end up with the same items as before. For branch codes 1, 2, 3, 14 and 16 and some other code, the flags canCreate, canMake and canModify should come out the same. The code-editing grant should still depend only on a sequence id of 14. The generated SQL string should also contain the numeric literal 14 in quotes.